The layout code that places the seconds up/down box after the localized auto-play label keeps the label's location in a one-use local named `offset`. The name suggests a displacement rather than a position. The calculation should read directly off the label, with unchanged layout, so it is easier to follow.

The code copies `SlideAutoAdvanceNumericUpDown.Location` into a local. It stores `_autoPlayOnClickAnimLabel.Location` in `offset` and sets the X coordinate to the label's width plus `offset.X`. That puts the box just past the label's right edge for any translation length. The variable is used once, and calling a location an "offset" muddies what is really a right-edge computation. The nearby comment already explains it in terms of the label's edge. I'll inline the label's `Location.X` into the expression and drop the local. The result is the same value, since `Location` is a struct read from the same label at the same moment.

No edge cases change. The AutoSize behaviour, the Y coordinate and the write back to the up/down box stay as they are. A layout test should still check that the box's left edge equals the label's X plus its width, including with a longer translated label.